When the suite starts under a product name that is not one of the four known products, it should still get working application properties. The suite's own properties class should be used, and dealer details should still be read from auth.cfg in the product folder. Today that case has no matching class, so there is nothing to read the dealer information into.

The existing test for this area also writes RPOS7PATH under the current user's Software\WhatNew key and leaves it there. That overwrites whatever a developer or machine had set. The test should leave the registry as it found it.

InitApplicationPrep builds a ProgId from "AppProp", the product flag, the company name WhatNew.exe carries, and ".clsInit", then calls CreateObject with it. For DE6 and RPOS7 this resolves to clsInitDist and clsInitRetail. A product outside the four has no flag, so the ProgId comes out as "AppPropWhatNew.clsInit". Nothing is probably registered under that name, so the call fails. The natural target is clsInit itself, so I'll give it that ProgId with a ProgId attribute. I'll also update its summary to say an unflagged product gets this class. I prefer this to adding a special branch in InitApplicationPrep, because the existing naming scheme already produces the right name and only lacks a class to answer it. Whether registration picks up the new ProgId during the build still needs a look.

The test The_product_name_picks_the_class_and_a_dealership_program_reads_auth_cfg is where I'll pin this down. After the RPOS7 checks, it should call InitApplicationPrep("XYZ") and assert that objAP is a clsInit. It should also assert that DealerId is still "D7", which shows Class_Initialize and the dealer path read auth.cfg from the product folder for the base class too. The localdata.ini at that point already has DealerShipProgram=1 appended, so the dealer branch is active for XYZ.

The test currently calls CreateSubKey on Software\WhatNew and sets RPOS7PATH to the temporary ProductFolder without ever undoing it. That leaks into the real HKCU. I'll keep the RegistryKey, read the prior value first, and run the body in Try/Finally. In Finally, if there was no prior value, I delete it, passing False so a missing value does not throw. Otherwise I write the old value back. This way an assertion failure partway through still restores the registry.